The account-information sync response type in the Signup area no longer compiles against the shared OFX types. It still points at a Signup-local AccountInfoResponse and calls writer methods on the base class, the extension and the body that no longer exist under those names. It should build again and write OFXEXT and ACCTINFORS in the same order as before.

Today the constructor reads each child element. On OFXEXT it builds an OfxExtensionType, and on ACCTINFORS it builds Aspose.Finance.Ofx.Signup.AccountInfoResponse. The writer opens the element and calls base.WriteChildren. Then it writes ofxExtension with Write and accountInfoResponse with Write. The shared account-info type now probably sits in Aspose.Finance.Ofx. The transaction-response base writes its fields through WriteTransactionResponseElements, and the extension writes itself through WriteXml. So this file refers to names that have moved. The sibling request, the PIN-change and MFA wrappers, and the biller-delivery responses all follow this same pattern. I am making this one match them rather than adding shims that keep the old names alive. The body's writer should be WriteAccountInfoResponse on the shared type, which I still need to confirm there. It mirrors WriteAccountInfoRequest on the request side.

The element order stays as it is: base fields, then OFXEXT, then ACCTINFORS, each optional part guarded by its null check. A test should round-trip an ACCTINFOTRNRS. It should check that the base fields come before OFXEXT and ACCTINFORS, and that an absent extension or body writes no element.